The client holding report ignores the zero-holding choice when it builds its POA holder data. Clients with no holdings on the selected date are always dropped from that part, even when the user asks to see them. So the "include zero holding" run loses POA details for those clients. The main client query also lists a customer product table in its FROM clause that nothing seems to need, which probably multiplies rows. The report should honour the zero-holding option, return one row per client, and keep the final query text alongside the others that are collected.

The method builds several Oracle queries as strings in a StringBuilder called loCommand. One of them groups TBLCDSLCLMAST by firm and client BO id, with outer joins to TBLCDSLBOPOAHOLDER for the first holder or 'FRH' and POA status 'N'. It always adds an exists subquery that requires a row in TBLCDSLBOHOLDINGNEW for the same firm and client on dholdingdate equal to vFromdate. The main query later outer joins to tempbopoahold and reads nvl(tempbopoahold.cClientPOA,'N'), so this grouped query probably feeds that temp data.

That exists filter causes the bug. vZeroHolding already tells the method whether zero-holding clients should be left out. I read "E" as "exclude", though I should confirm that against the caller or the screen that sets it. The POA subquery ignores this flag and always keeps only clients with holdings on the date. When the user includes zero-holding clients, those clients still appear in the main query, but they find no match in tempbopoahold. nvl then turns that into 'N', so their POA flag is wrong instead of missing. The fix is to add the exists clause only when vZeroHolding is "E". Every other value leaves it out, so POA data is built for all clients that pass the other filters. I keep the subquery itself unchanged and only make it conditional. The test is an exact match on "E", so I need to check that the caller passes that value, in that case, and not a lowercase or longer word.

I could have removed the filter outright. That would break the exclude case, where narrowing the temp data to clients with holdings on the date is correct and keeps the set smaller. Another choice was to push the filtering into the main query only. But the flag is already used as a plain string branch in this method, so wrapping this one clause in the same kind of check fits the code.

The main select lists TBLCDSLCUSTPRODUCT in its FROM clause. None of the selected columns I can see come from it. I still need to check the rest of the WHERE clause for a join on it. If it has no join predicate, each client row is crossed with every product row, which would explain duplicate rows. I will drop it from the FROM list and then confirm nothing else in this statement, such as a filter added under some parameter, still refers to it. If something does, that predicate has to go too, or the SQL will fail.

After the final query text is assigned to lcQuery.lcQuery, I also append it to loQry. loQry probably gathers the SQL text for logging or for showing the built query, and this statement is currently left out of it. I still need to check how loQry is used, for example whether separators are expected between queries, so the appended text reads correctly.

A test should pin down a few things. With vZeroHolding "E", a client with no TBLCDSLBOHOLDINGNEW row on the from date must be absent from the POA data. With any other value, that same client must show its real cClientPOA value and not the 'N' default. The main query must return exactly one row per client, whatever the product table holds. The collected query text must include this final statement.